Mutation never picks the last node of an expression. The random choice of which node to change leaves out the final node, so some nodes, such as the last leaf, can never mutate. Every node should have a chance of being chosen, so evolution can explore all variants.

The mutation step picks a node by drawing a timer with m_random.Next(1, newExpression.NodeCount). MutateExpression then walks the tree, and each node decrements the timer on the way down. The node that brings the timer to zero is the one mutated. Random.Next has an exclusive upper bound, so the timer only ranges over 1 to NodeCount − 1. The node reached last, at position NodeCount, is never selected. For a one-node expression the range is empty, and Next(1, 1) probably just returns 1, so that case happens to work. For larger trees, though, one node is always excluded.

The fix is to use NodeCount + 1 as the upper bound. The same draw also happens in the retry loop that re-clones and re-mutates until the tokens differ from the original, and both calls must change together. I'm assuming NodeCount counts every node that decrements the timer. That is worth checking, since a miscount would mean no node hits zero. A test should give a small expression with a seeded or stubbed random, and confirm that the last node in traversal order can be mutated.